Inside the Boss 18 first skill coroutine, the random spread added to the firing angle sits in a local named after Boss 5's third skill. This looks like leftover copy-paste and confuses anyone reading or tuning Boss 18. The local should be named for the skill it actually serves, with behaviour unchanged.

In IEnum_Boss18_Skill_1, after waiting Temp_Float seconds, the coroutine picks a random offset between -5.0 and 5.0. It adds that offset to Skill_EngleVal to set the z euler angle of Skill_Dir_Qua. It then instantiates Skill_Prefab_Copy at the weapon position with that rotation. The offset is stored in Boss5_Skill_3_Random, a name that refers to a different boss and skill. It was probably carried over when this coroutine was cloned from the Boss 5 one, and it invites the wrong idea that the two are linked.

I'll rename the local to Boss18_Skill_1_Random and change its single use in the euler assignment. The range, the angle math and the Instantiate call stay the same. The variable is local to this method, so nothing outside it refers to it and no other code needs to change. Any other Boss 5 names left in this coroutine still need a look. A test would only confirm that the projectile's spread is unchanged.